The player skin script's body-trimming loop destroys each surplus body twice, once through the body list and again through its stored transform, and it also carries a redundant `this.` qualifier. It should do each thing once and read cleanly, as part of a wider code-quality pass.

When `player.Size` shrinks, the loop runs while `instantiateBodies.Count > player.Size`. Each pass calls `Destroy` on the last entry of `instantiateBodies`, then calls `Destroy` on the `gameObject` of the last entry in `instantiateBodyTransforms`, then removes the last entry from both lists. The two lists are probably filled in step, so each stored transform is most likely the transform of the body at the same index, and the second `Destroy` targets an object already queued for destruction. I still need to check where both lists are filled and confirm that each transform is the root of its body, not a child. If it is the root, I drop the second call and keep both `RemoveAt` calls so the lists stay the same length.

In `Start`, `this.transform` becomes plain `transform`. That is the same property, so behaviour does not change. A test should shrink `player.Size` and check three things: the number of bodies matches the new size, both lists have the same length, and no destroyed objects are left behind.